The account options page uses names that no longer say what the code does. GetCredString does not build a credential string. It builds a provider/bucket path that decides whether the storage target changed. OnCredosHasBeenChanged raises AccountSettingsChanged. Apply compares accountSettings1 with accountSettings2, and nothing tells the reader which one is the saved account and which comes from the form. Please rename these so a maintainer can follow Apply without tracing each variable. This is a readability change only: when AccountSettingsChanged fires and what gets saved must stay exactly as they are.

Today Apply reads RegisteredAccountsHelper.FirstAccount into accountSettings1 and m_accountOptionsControl.GetSettings() into accountSettings2. It writes the second one into the first slot of CBSettingsCollection and sets pairSettings.AccountID from its Settings.ID. It then raises AccountSettingsChanged through OnCredosHasBeenChanged in two cases: when GetCredString of the first returns "No Previous Settings", or when the two GetCredString results differ. GetCredString returns that marker for null. Otherwise it builds the CloudType name, adds "/UniqueName" for MicrosoftAzure, and ends with "/" plus BucketName. Nothing in it touches credentials, so the name misleads, and "Credos" is unclear as a word.

I'll rename GetCredString to GetStorageTarget and its parameter from acc to accountSettings, because the result identifies where data goes. OnCredosHasBeenChanged becomes OnAccountSettingsChanged to match the event it raises. The two locals become oldAccountSettings and newAccountSettings, which tells the reader what the comparison means. I could also reshape the check itself, for example by testing oldAccountSettings for null directly instead of going through the string marker. The comment in the helper says the marker text doubles as a signal in Apply, though, and changing that logic would turn a rename into a behaviour change. So I keep the marker, the comparison and the string format exactly as they are.

Some edge cases must keep working. A null previous account still yields the marker and still raises the event. An Azure account whose UniqueName changes still counts as a different target. A change in the credentials alone, with the same provider and bucket, still does not raise the event, and the new name makes that easier to see. The Guid parse of Settings.ID still happens before anything is saved. All of the renamed methods are private, so apart from this file I only need to search the project for callers by name. Anything that might reach them by reflection or string probably needs a quick look. The public event AccountSettingsChanged keeps its name.

Tests should pin down the behaviour as it stands, which the rename must not move. The event fires when there is no prior account. It fires when the provider, the Azure UniqueName or the bucket changes. It does not fire when all three match. The saved collection ends up holding the new settings. If those pass unchanged both before and after the rename, it is a true refactor.